In the HUD social-network popup, the Facebook, Google Play Games and Twitch buttons show a login state that is read only when the popup is built. When a player connects or disconnects an account from the popup, the result alert appears, but the button keeps its old state until the popup is rebuilt. It may still say "connect" after a successful login, or "disconnect" after logging out. Each button should show the real login state for its network as soon as the login or logout attempt finishes, whether it succeeded or failed.

Right now the popup sets `btn_facebook.IsLoggedIn` and `btn_twitch.IsLoggedIn` once during construction by asking `SettingBridge.IsSocialNetworkLoggedIn` for each `Sns` value, and a comment says so outright. The six SNS callbacks (`FacebookLoginCallback`, `FacebookLogoutCallback`, `GooglePlayGamesLoginCallback`, `GooglePlayGamesLogoutCallback`, `TwitchLoginCallback`, `TwitchLogoutCallback`) each do only two things. They end the "snsConnect" throbber transaction and open a `GenericAlert` whose body key includes the `SnsResult`. Nothing touches the buttons, so their state goes stale after the first login or logout.

My fix is to re-read the login state at the start of each callback and assign it to the matching button's `IsLoggedIn`, in the same way construction does. I could instead derive the new state from the `SnsResult` passed in, for example by treating a success on login as true. I'd rather not. That would mean guessing which result values count as success. It would also be wrong for partial or cancelled outcomes, and it would duplicate knowledge the bridge already has. `IsSocialNetworkLoggedIn` is the source of truth the popup already trusts at build time. Asking it again keeps both paths consistent, and a failed login or failed logout simply leaves the button where it was. Rebuilding the whole popup would also refresh the buttons, but that is heavier than needed.

I'll do the assignment before `Throbber.TransactionEnd` and before the alert opens. That way the button already shows the new state when the player sees the result message behind the alert. Throbber and alert behaviour otherwise stays as it is, including the existing ordering comment in the Facebook login callback. The Google disconnect alert will still reuse the connect title key.

Google Play Games needs a closer look. Construction assigns `IsLoggedIn` for Facebook and Twitch, but I don't see `btn_google` being initialised there. I should check how `btn_google` gets its initial state elsewhere in the popup setup. Updating it from its two callbacks is needed either way, so it doesn't stay stale after an action. Another point to check is whether these callbacks can fire after the popup has been closed or its buttons disposed. If so, setting `IsLoggedIn` on a detached button should be harmless, but I'll make sure nothing else is torn down.

Beyond the callbacks, only the construction-time comment needs to change. It currently says the state is read once, which would become untrue. I'll reword it to say the state is read at build time and after each login or logout result. No other file should need changes, as long as setting `IsLoggedIn` again on an existing button already refreshes its look. I'll confirm that in the button control and not assume it.

A test should drive each of the six callbacks with the bridge's reported state changed beforehand and check that the right button ends up with the matching `IsLoggedIn` value. One case is a successful login, where the bridge now reports logged in and the button should follow. Another is a successful logout, where it should flip back to false. A failed attempt, where the bridge state is unchanged, should leave the button unchanged. The test should also confirm that each callback touches only its own network's button, and that the throbber transaction still ends and the alert still opens with the same keys as before.